This file has readability problems that make it harder to maintain. Local variables that hold XML elements for the SolidWorks document path and the Rennetor model document path are named as if they were booleans ("...Exists"). A document-type check wraps `doc` in a redundant cast. A Save3 call passes a bare literal `1` as its options, so the reader cannot tell what it means. A SaveAs helper stores its result in a temporary only to return it. These should be cleaned up so the code says what it does, without changing behaviour or the XML that gets written.

The method that builds the info XML creates an OWSWMODEL node with two child elements, SolidWorksDocPath and RennetorModelDocPath. The locals that hold those elements are called `solidWorksDocPathExists` and `rennetorModelDocPathExists`. Anyone reading the `if`/`else if` that fills the SolidWorks path, using the open document's path or else the last closed one, could take these for flags. They are `XmlElement`s, so I'll rename them with an `...Element` suffix. The element tag names passed to `CreateElement` stay the same, so the file format is unchanged. The same naming pattern appears elsewhere in the project, for example the MphFile and DateTime elements, and I'm renaming those in the same pass to keep things consistent.

In the save path, the assembly check does `((IModelDoc2)doc).GetType()` and compares it with `swDocASSEMBLY`. I need to confirm that `doc` is already declared as a SolidWorks model document type. If it is, the cast adds nothing and can go, and `GetType()` still resolves to the SolidWorks member rather than `object.GetType()`. That matters because the comparison is against an int. If `doc` were typed as `object`, dropping the cast would compare a `System.Type` to an int, which does not compile. So I'll check the declaration before I remove the cast.

The `RennetorModelDoc.Save3(1, ...)` call uses a magic number. Elsewhere the code already spells out `swSaveAsOptions_e.swSaveAsOptions_Silent` through `Convert.ToInt32`. Using that enum member here matches the local style and says what the flag means. It only preserves behaviour if the Silent member's value really is `1`, and I'll check that against the interop enum. If it isn't, this would change how the save behaves, not just how it reads.

The last helper calls `Extension.SaveAs` on the active document with the Silent option and returns the result through a `resultSaveAs` local. Returning the call directly is equivalent. The `errors` and `warnings` refs are still discarded, as they are today. Sibling changes follow the same idea: direct delegate invocation instead of copying it into a local, a redundant `object[]` cast dropped, and a vertex list that was misnamed as edges.

None of this should change behaviour, so the tests are regression checks. The generated info XML should still contain OWSWMODEL with SolidWorksDocPath and RennetorModelDocPath in that order. The SolidWorks path should be the open document's path when one is open and the last closed path otherwise, and should be empty when neither exists. An assembly document should still pick up its dependency paths in the files to save, while a part should not. Saving the Rennetor model document should still happen silently, with no prompts.